The contact list repository's GetAllAsync, which loads each list with its contacts, returns every contact list in the database, including lists that belong to other event users. It should return only the lists of the event user the repository was created for, matching the other repository lookups, so that one user never sees another user's lists.

ContactListRepository hides the base GetAllAsync so it can include Contacts. Its query is just _dbSet.Include(a => a.Contacts).ToListAsync(), with no filter, so it drops the event-user scope. The repository is built with an event user id (the constructor takes one, and _eventUserId is probably set from it), and the base lookups probably filter on it. Calling the base method would scope the results but lose the Include. So the simplest fix is to keep the Include and add a Where on a.EventUserId == _eventUserId in this override. The doc comment should also say that the lists belong to this event user.

The existing scoping test already checks GetByExternalReferenceAsync, GetByIdAsync and FindAsync across two repositories. I'll add a case to it: save "Hosts" through the repository for user 1 and "Drivers" through one for user 2, then assert that user 1's GetAllAsync returns exactly the names { "Hosts" }.